The update download and extract code uses local names that say nothing: the download address is held in "burl", and the name of the extracted file, which is later launched, is held in a variable called "B". Anyone reading or changing the update flow has to trace each use to learn what it holds. The names should describe their contents. Behaviour must stay the same.

The start of the update flow sets up a WebClient with the default proxy credentials and progress and completion handlers. It builds a Uri called burl and downloads the zip into the temp folder. webClient_DownloadFileCompleted opens the archive and extracts each entry into the temp path, overwriting silently. It writes the entry's FileName into a string called B, starts the process at the temp path plus B, and shuts the application down. Because B is overwritten on every pass, the file that gets launched is the last entry extracted. The name B hides this.

I'm renaming burl to url and B to sFileName. The s prefix matches the other strings in the project, such as sPrinterName and sPathPic. Both are locals, so the rename stays inside these two methods and nothing else has to change. I'm leaving the last-entry-wins behaviour, the empty-string start value and the shutdown call as they are. The other files in the same pass are mostly renames, but one also drops the local _dir array built from sPathSettings and reads from directories instead. A check only needs to confirm that the download still lands in the temp folder and that the extracted file is still launched from the same path.